In the hourly forecast list, an hour that arrives without a temperature is not dropped. It shows up as a row that still carries the values of the row it reuses, so users see data for that hour that is wrong. Such hours should be left out of the list entirely.

The home screen temperature check in the tests is also too loose. It should confirm that the shown value matches the stored current weather, not just its whole-number prefix.

The home-screen test parses the stored temperature, truncates it to an int, and checks only that tempText starts with that digit string. That passes for almost any value with the same leading digits, and truncation is a poor match for displayed rounding, especially near zero or below it. I want to parse tempText as a double with the invariant culture and compare it to the stored temperature to one decimal place. This assumes tempText holds a bare number the invariant parser accepts, which is probably true, but I still need to check how it is formatted.

For the hourly list, the 24-hour test already counts houritem rows. I'll extend it: read CURRENT_WEATHER, set forecast[0].temperature to null, and save it back. Then I switch to Daily and back through "Hourly (unlock)" so the list rebuilds from the stored data, and expect one row fewer. Leaving the hour out is better than blanking its fields, because an empty row still shows up as an hour. The adapter or list-building code that fills these rows must skip entries without a temperature. I still need to find where that happens and make sure a recycled view never keeps the previous hour's text.